The Welvirix strings class has a public, static, settable culture that every text lookup uses. Whoever sets it changes the language for the whole process, so callers on different threads, such as requests from users with different languages, can get each other's language or depend on the order in which code runs. We want each Welvirix text to always be resolved in the calling thread's current UI culture, with no process-wide language override. Texts should keep their existing names and values, and the file should carry no unused imports.

Today the class keeps a static `ResourceManager` and a static `_resourceCulture` field. The field is exposed through a public static `Culture` property with both getter and setter. Every text property, from `AuthorizationPortalName` through `ConnectionTestProductFailed`, calls `ResourceManager.GetString(name, _resourceCulture)`. When the field is null, `GetString` falls back to the current thread's UI culture. When anyone assigns `Culture`, that value wins for every caller from then on, in every thread.

That override is the problem. It is static state with no synchronization and no scoping. One part of the application setting it for one user's language changes the texts that everyone else reads. The result depends on timing, and it is invisible at the call site. The .NET localization model already has a per-thread answer in `CultureInfo.CurrentUICulture`, so the override adds risk without adding anything we need.

I considered keeping the property and making it thread-local, or marking it obsolete, but either choice keeps a second way to pick a language. I would rather remove the field and the property and switch every getter to the single-argument `GetString(name)`. That overload resolves against the current UI culture on every call. For code that never touched `Culture`, behaviour does not change, because a null culture already meant the current UI culture. The only observable difference is for code that did assign it. The `using global::System;` directive also goes, because every type reference in the class is already fully qualified with `global::System`.

Because `Culture` is public, removing it breaks the public surface. I need to search the solution for any reads or writes of `BrataniaProductsWelvirixStringsBase.Culture`. I don't expect to touch other files, but that still needs a look. If something outside this solution consumes the type, it would stop compiling and would need to set the thread's UI culture instead. The constructor stays internal and the `ResourceManager` accessor stays as it is, so the lazy creation of the manager is unaffected.

There are a few edge cases. A key missing for a specific culture still falls back through parent cultures to the neutral resources, exactly as before, because that logic sits in `ResourceManager`, not in this class. Background threads and thread-pool work that don't carry the caller's UI culture will now show the default language. If someone had been relying on the static override to cover that, those call sites need the culture flowed explicitly. Every getter must switch consistently, because a single leftover reference to the removed field would not compile, which is at least a clear failure.

A test should set `CultureInfo.CurrentUICulture` to a culture that has its own translation, read one of the properties, and assert the localized value. It should then switch to a different culture and assert that the value follows. A second test should run two threads with different UI cultures at the same time and check that each thread gets its own language, since that is the cross-talk this change removes. A simple check that each property still returns a non-null value under the invariant culture guards against a mistyped key in any of the getters.